The send loop's debug log line throws a NullReferenceException when a queued outgoing message has no JSON body, because it reads the length of a null string. Logging should never break message delivery. A message with a null JSonMessage should still log and continue to the send step.

Inside the loop that drains ManagerContext for a client, I peek the next OutgoingMessage and build a debug string before sending. That string dereferences m.JSonMessage.Length. An outgoing message whose JSonMessage is null is probably possible, for example one restored by deserialization from a .msg file or one built without a JSON payload. When that happens the formatting itself throws, and the peeked message never reaches this.Send. The exception in a diagnostic line is what stops delivery.

The smallest fix is the null-conditional m.JSonMessage?.Length. string.Format renders a null int? as an empty string, so the log line still prints with an empty Len field. Whether Send copes with a null JSonMessage is a separate question that still needs a look. A test should put a message with a null JSonMessage in the queue and check that the loop logs it and moves on to the send path without throwing.